The .shpf writer produces wrong files in three ways. Rewriting an existing, longer file leaves stale bytes at its end. When a call brings no samples for the first channel, the other channels' samples are discarded. Each call writes at most one frame, so extra samples pile up and are lost at cleanup. Every sample handed to the writer should reach the file.

Today initialize opens the stream with FileMode.OpenOrCreate, which keeps an existing file's length, so a shorter recording over an older one leaves its tail behind. Opening with FileMode.Create truncates instead. In AddData, only dataIn[0].Count == 0 is checked before returning true, so a call whose first list is empty throws away the others, even though samples for different channels can come in different calls. The early return should happen only when every list is empty. The call then returns WriteQueue() once, so at most one frame is written per call and the rest waits. With a large batch, the queue grows until FlushQueue, which writes a single padded frame and drops anything beyond one frame's width.

Rather than changing FlushQueue to write several frames, I keep calling WriteQueue while it succeeds and QueueIsReady() still holds. After each AddData, less than a frame stays queued, so FlushQueue's one padded frame is enough, and I update its summary to say so. The test should pre-fill the target path with a longer file. It should feed each frame in two calls, the other channels first and then the first channel. The partial call should return false and the completing call true, and the file should then read back field by field.